Converting a debuggee struct value into an interpreter slot is written out twice. The conversion in GetSlotForCorValue and the load in the target-address slot each build a value-type slot and walk the type and its base types, filling every declared instance field from the debuggee. The two copies can drift apart, so a fix made in one may be missed in the other. There should be one shared way to read a struct, with its base-type fields, out of the debuggee, used by both places, and behaviour should stay as it is.

At present GetSlotForCorValue, when a value casts to an ICorObjectValue, creates a slot through Plumbing.GetSlotFactory(type).CreateValueType(type). It then loops from the type up through BaseType and calls CorValueUtility.GetFieldValue for each public, non-public, instance, declared-only field, turning each result back into a slot recursively. The other file does the same work for non-primitive types. It uses its own SlotFactory.CreateValueType and calls m_value.CastToObjectValue() on every field, then GlobalContext.GetSlotForCorValue. The logic is the same, but it lives in two places.

I am moving the loop into an internal method, GetSlotForStructCorValue(ICorObjectValue, Type), on the same class as GetSlotForCorValue. It keeps the Plumbing.GetSlotFactory choice and the same binding flags. The other file then calls it through GlobalContext with one cast object value. I chose a shared method on the context over a helper in a utility class because the recursion needs GetSlotForCorValue anyway, and the caller already holds GlobalContext. One small difference: the other site used its own SlotFactory, and after this it uses Plumbing.GetSlotFactory(type). I still need to check that these give the same factory. Casting once instead of once per field should not change anything, but I assume the cast is stable. The method reassigns its type parameter as it walks, and that is fine because the parameter is local.

Tests should pin down three things. A struct whose fields include a nested struct must round-trip from both the direct value path and the target-address load path. Enum and primitive values must still go through their existing branches. The field values read back must match what the debuggee reports.